Tapping the screen to scale characters or switch scenes misbehaves. The lower-left and lower-right zones that shrink or grow the characters compare the tap height against the screen width. On most screens this makes the zones the wrong size, so some taps scale when they should switch scenes. Scene cycling always wraps after five scenes, whatever the number of scenes configured. With fewer than five it can index past the end; with more, the extra scenes never appear. Taps should follow the actual screen halves, and cycling should cover exactly the configured scenes.

In the mouse-down handler, both scaling branches check Input.mousePosition.y against Screen.width/2f. So the "lower" band is half the screen width tall, not half the screen height. In landscape that band is taller than half the screen, and it can cover the whole screen. The upper-half scene-switch path then shrinks or disappears. The fix is to compare y with Screen.height/2f in both branches and keep the x checks as they are. I'll also update the comment so it plainly says lower half scales, upper half switches scenes.

The scene switch hard-codes scene_i>=5 as the wrap point. I'll wrap at scene_to_switch.Length instead, so cycling follows whatever is assigned in the inspector. One edge case: an empty array would still fail on the first index, and I'm leaving that as is. A test should pin three things. A tap above Screen.height/2 switches scenes even when height is less than width. Lower-half taps grow or shrink the characters by size_step. Cycling through N scenes activates each one once and then returns to index 0.